In the notary panel, switching tabs keeps whatever engine, sold engine or license was selected on the previous tab. A buy or sell button on the new tab can then act on a stale choice, for example buying an engine nobody picked there. Each tab should start with nothing selected.

Right now initializeNotarySubpanel clears every scroll list and then fills only the list for the chosen tab: licenses, engines for sale, or own engines with the sale comboboxes. The selection fields m_kSelectedEngine, m_kSelectedSoldEngine and m_kSelectedLicense are never reset there. A selection made or previewed on one tab therefore survives onBtnNotaryClick. After selling an engine and switching to the buy tab, onBtnNotaryEngineBuy can still find an engine selected and buy it, even though the list shows no choice.

The cleanest fix is to null all three fields at the top of the subpanel initializer, next to the list clearing, since every tab switch passes through it. Guarding each buy handler separately would leave the stale state in place. I expect the buy handlers to already give the "Please select an engine from the list!" note when nothing is selected. The tests should pin down two things. A buy after switching tabs gives that note and leaves the engine count unchanged. A license selected, shown and bought on the same tab still charges its price, so the reset must not break in-tab flows.